After a bot match on normal difficulty, playing an easy (difficulty 0) match from the lobby wrongly awards experience. The easy match should add nothing to the saved multiplayer experience, but the previous match's score seems to carry over and be counted again. Easy matches must never raise a player's experience, however many matches came before them in the session.

In countdown, when time runs out the end UI is shown and the code sets globalvars.mp_exp to ffascore only when botdiff is nonzero. On difficulty 0 it leaves mp_exp alone. So after a normal match that left mp_exp at 238, an easy match keeps 238 there, and whatever saves experience at the end of a match probably adds it again. The comment "Difficulty 0 awards no experience" states the intent, but the code only skips the write. The fix is to assign 0 on difficulty 0 instead of skipping. I prefer that to clearing mp_exp somewhere else, for example when returning to the lobby, because the countdown is the single place that decides the award.

The existing bot test sets botdiff to 0 directly on a fresh reset, where mp_exp is already 0, so it cannot catch this. I'll make it play a real sequence: a normal match scoring 238, return to the lobby, start again through botui_play with its slider, which probably defaults to easy, then a match scoring 300. Then I assert that mp_exp is 0 and that the encrypted "mp_exp" pref still decrypts to "238". Because that means running the countdown to the end screen twice, I'll move the clock and end-UI wiring into a small match(score) helper that also asserts the end UI is active.